The first, day-200 and event package windows each have a countdown, but their TimeText and WarningTimeText labels never show the time left. They stay blank or frozen. Players should see the remaining time and watch it tick down every second, as it does in the game.

The host builds the day-200, first and event package windows from bundles. For the event window it wires a PackageTimeContainer to each of its TimeText and WarningTimeText children. The countdown pushes its text into those objects once a second, probably through SetText. It looks like nothing on those objects takes that text and puts it on a UILabel, so the visible text never changes. Kit.Labels is used elsewhere for this job too: on the costume viewer's labels, and in place of the attendance tab's and item count's bare nguiTextChanger. I'll call it on both time texts of all three windows in one loop, rather than add separate text changers for each window.

The loop looks up TimeText and WarningTimeText by name under each window's transform. If either child is missing from a bundle, Find returns null and the call fails. That is worth checking across all three windows. A test should open each window, find an active, non-empty label whose name ends in "TimeText", and wait for its text to change. That shows the countdown is running.